The municipality ABM test picks locality 1 in the detail combo. It relies on whatever the shared test database happens to hold for that locality, so it can break or pass by accident. It should control its own locality row so it runs reliably.

Right now UnMunicipioNuevoSeGrabaYApareceEnLaLista opens MunicipiosABM and, inside the MunicipiosDetalle dialog, sets cmbLocalidad.SelectedValue to 1. Nothing in the test makes sure a locality with id 1 exists or has a known province. The tests in the "dominios_win" collection share one database, and other tests add their own rows. The new padrón import test, for instance, seeds Datos and Pagos rows with IdLocalidad 2. So the combo value depends on outside state. If that row is missing, setting SelectedValue probably leaves the combo with no selection, and saving fails for a reason that has nothing to do with municipalities.

I'll seed the locality myself before opening the menu. Through BaseDominiosWin.Consultar I'll delete and then re-insert Localidades 2132, 'Funes', 'SF', and select 2132. Deleting before inserting keeps reruns idempotent. A high, distinct id avoids clashing with the ids other tests use. I'm not reusing an existing locality, because that would only move the hidden dependency somewhere else. The assertions stay the same: municipio 7 is saved and appears in the list.